The wrapper class for the TIMP018ProcessingFBE_NODE_3 record has two defects. IsValid reports a record as valid as soon as any one of its six fields passes its check, so records with bad fields still count as valid. GetHashCode falls back to the base implementation, which probably ignores the record's contents, so two equal records can hash differently and misbehave in dictionaries and hash sets. A record should be valid only when every field is valid, and its hash code should come from the same field values that identify it.

Right now IsValid chains the six per-field checks with ||. Those are IsValidTIMP018ProcessingFBE_NODE_3_FBE_NODE_3_FCY, the _Q and _DEPTH variants, IsValidID, IsValidRmrLabel and IsValidRmrType. With ||, a single good field makes the whole record valid, which is almost certainly not what "valid" is meant to say. Swapping each || for && makes every field check required. Short-circuiting stays in place, and it now stops at the first failing field. That is fine as long as the per-field validators have no side effects, which I should confirm.

GetHashCode just returns base.GetHashCode(). If the class compares by value (an Equals override probably sits next to it), then the reference-based base hash breaks the equal-objects-equal-hashes rule. I'll compute the hash from the same six fields of _TIMP018ProcessingFBE_NODE_3: start from the FCY hash and for each remaining field multiply by 31 and add that field's hash. I'll wrap it in unchecked so overflow wraps instead of throwing. I prefer this to HashCode.Combine because I don't know the target framework. I also need to check that Equals compares exactly these six fields. If it compares more or fewer, the hash should follow it.

Edge cases: if any of these fields is a reference type, such as RmrLabel if it is a string, calling GetHashCode on a null value throws. I need to check the field types. Any nullable reference should be guarded with a null-conditional and a fallback to 0. The record's fields are also probably mutable, so the hash changes when a field changes. Callers shouldn't mutate an instance while it sits in a hashed collection.

Tests should cover these cases. A record with all fields valid passes IsValid. A record with exactly one invalid field, tried for each of the six positions, fails. Two separately built instances with identical field values return the same hash code, and Equals agrees with that. Changing any one field should normally change the hash, though a collision isn't a failure.